Pressing "Play Hand" again after a hand has already been played, or when the press is otherwise turned down, still acts on the senior dice as if a hand were played. Joker cooldowns tick down and the Loner effect can fire even though nothing was scored. Clicking the button twice therefore quietly shortens cooldowns, and the cooldown text on the joker slot drifts. Senior dice should react only to hands that are actually scored. A rejected press should leave cooldowns, Loner and the per-hand counters untouched, while a normal hand behaves exactly as it does today.

Right now `SeniorDiceSystem` subscribes to `PlayHandEvent` and does two things in `OnPlayHand`. It decrements every positive entry in `cooldowns`, and it checks the played faces in `e.FaceIndices` against `symbolConfig`. If exactly one face is bloody, it triggers every slot with the `Loner` effect. Separately, `OnHandStarted` on `HandAnimationStartedEvent` resets `luckyChecks` and `critsTriggered`. The trouble is that `PlayHandEvent` marks a button press, not a hand being played. `HandScoreController` is the one that decides whether to score, and now that it clears `rolledThisRound` when a hand starts scoring, a second press on the same roll gets rejected. That rejected press probably still publishes `PlayHandEvent`, so my cooldown and Loner logic runs for a hand that never happens.

The clear signal that a hand is really being played is `HandAnimationStartedEvent`, which `ScoreHand` publishes at its start. I'll move the cooldown tick and the Loner check into the `OnHandStarted` handler, next to the counter resets. All three are "a new hand begins" bookkeeping anyway. I also drop the `PlayHandEvent` subscribe and unsubscribe.

I did consider keeping `PlayHandEvent` and adding some "accepted" notion to it. But then this system would be second-guessing `HandScoreController`'s rules, or the event contract would have to change for every listener. Listening to the event that only fires once scoring has really begun is simpler and cannot go out of step.

One catch: `HandAnimationStartedEvent` is published with no payload, so the faces are no longer handed to me. I'll keep the last faces from `DiceRolledEvent` in a `rolledFaces` field. I set it before the early return on a null `SpunMask`, because sorting and face replacement also publish a roll. Those faces are what sit on the reels and what the hand will play, so Loner must see them, not the last spun result. If no roll has happened yet, `rolledFaces` is null and the Loner check simply returns, the same way a null `FaceIndices` did before. I'm assuming the faces `ScoreHand` scores match the latest `DiceRolledEvent`. That seems right, but it's worth a look at what `HandScoreController` passes in.

The timing moves a little later, from the click to the start of scoring. Cooldown-changed events for the UI will now come out as the hand's animation starts. That should be fine, since nothing between the press and `HandAnimationStartedEvent` depends on the tick. The other related changes keep the run-over path consistent. A run that ends mid-hand stops before `HandAnimationCompletedEvent`, but the cooldown tick already happened at the start, which matches a hand that really began.

The test to pin this down plays a hand with a cooldown joker, then presses Play Hand again on the same roll. It should assert that no `HandAnimationStartedEvent` or `RoundPassedEvent` fires, that days are unchanged, and that the slot's cooldown text still reads the value after one tick ("2"). The existing senior dice tests, including the Loner ones, should keep passing with the faces taken from the cached roll.